The shift list for a date range also picks up shifts that start exactly at midnight on the day after the chosen end date. With an end date of 10 March, a shift starting at 11 March 00:00 appears in the list. That shift belongs to the next day and will show up again in the next period's list. The range should cover the chosen last day in full and stop before the following day begins.

GetTable filters dzm_zmiana on dzm_hotel_id and dzm_dataS, with dzm_dataS >= @Stime AND dzm_dataS <= @Etime, sorted newest first. Per the doc comment, @Etime is dtE plus one day, so the inclusive upper bound lets in a shift that starts exactly at 00:00 on the day after dtE. The comment even gives the example: up to 11 Mar 00:00 for dtE = 10 Mar. That instant is the lower bound of the next day's range, so a shift starting exactly at midnight lands in two adjacent reports. The standard half-open interval [start, end+1 day) fixes this. Each shift then falls into exactly one of any two consecutive ranges, and every time on the last day, milliseconds included, is still covered. I prefer this to subtracting a second or a tick from the bound. That approach leaves gaps, and the SQL datetime type only has about 3 ms precision.

The change is a single operator in the WHERE clause plus the doc comment, which should now say "exclusive" and "before 11 Mar 00:00". The rest of the query stays as it is: the LEFT JOIN, the Concat, the ordering and the parameters. The code that computes the @Etime value isn't in the hunk, so I should confirm it really is dtE plus one day. If dtE carries a time component, the bound should probably be normalised, and that needs a look. A test should check that a shift at dtE+1 day 00:00 is excluded, one at 23:59:59.997 on dtE is included, and one exactly at dtS is included.